The stock movement window ("Барааны хөдөлгөөн") opens at 1200×700, which is too large for smaller screens and laptops. Part of it ends up off-screen. It should open at a more modest default size that fits on common displays, with the tab control still filling the form.

In the designer code the PMain form sets ClientSize to 1200×700, and xtraTabControl1 sits at 0,0 with the same explicit Size of 1200×700. On a typical laptop resolution, once the taskbar and window chrome take their share, that client area does not fit. The bottom and right edges of the tab pages get clipped. I am shrinking both to 1000×620. The tab control's size and the client size have to stay in step, or the tab control will either overhang the form or leave an empty strip.

I could dock the tab control to Fill instead of relying on a matching Size. That part of InitializeComponent still needs a look, because an existing Dock or Anchor would mean the Size only matters at design time. For now I am keeping the two values equal. Controls inside the six tab pages that are positioned near the old right or bottom edge may become hidden. I need to check each page at 1000×620, probably adjusting layouts in other parts of the designer. A quick manual check should confirm that nothing is clipped at the new default size.